The cash-register usage update in the account payment service still goes through the static `Conexiones.Ejecuta` helper with its own connection string. That helper is being retired, so the update has to keep working another way. It should run through the database object the rest of this code already uses, with the same parameterized statement.

Right now, in the else branch that frees or updates a register, the code calls `Conexiones.Ejecuta(clsBaseDatos.cxnBD, ...)`. It passes `MySqlParameter` objects for `@uso` and `@caja`, and the statement updates `tblCajas` where `VEN_CAJ = 4`. That static helper opens its own `MySqlConnection` and runs `ExecuteNonQuery`. It is being removed from the connections class, so this call will stop compiling. The natural replacement is the instance `objBD.ejecuta` method, which takes the SQL plus a `Dictionary<string, object>` of parameters. Using it keeps this file on one data-access path rather than carrying a second one. It means adding `System.Collections.Generic` to the usings.

The SQL text and the parameter names stay the same. After the call, `clsCajaES.Estatus` and `Mensaje` are still set the same way. One thing I'll still need to check is whether `objBD.ejecuta` reports errors the way the old call did, since the old helper just let exceptions bubble up. A test should confirm that `USO_CAJ` is updated only for the given `COD_CAJ` with `VEN_CAJ = 4`, and that the response status comes back as "0".